The test helpers that seed DVD and CD rows leave the cover image field empty, so seeded discs do not look like real catalogue entries. Seeded rows should carry a plausible per-ASIN cover image URL, so tests exercise the code the way real data would.

Today `Dvd` and `Cd` in the test `Db` helper insert a hard-coded empty string into `image_small`. The sync code stores a cover URL there for rows it brings in, so a seeded local-only disc differs from a real one in exactly that column. The new online tests seed "Gone Online" rows with these helpers and expect `Run` to report them and sync to drop them. Code that reads `image_small` for display or cleanup probably handles a blank value differently from a URL, and that still needs a look. I want the fixtures to match real rows so the tests do not depend on that difference.

I pass the URL as a bound parameter built by a small private function. A fixed literal would not work, because the value has to differ per ASIN, and each disc then gets a cover named after its ASIN, as the sync does. The ASIN goes into the URL unchanged, which is fine for the simple test ASINs. Separately, the cover folder paths in both sync drivers move to forward slashes so covers land under `data/covers` when tests run outside Windows. The tests should pin down that the seeded rows are reported and removed, and that the synced covers exist on disk.